The test helper that drives the site like a browser is too thin for anything beyond logging in. When it posts a page's form it sends only the ASP.NET hidden fields plus whatever the test names. A real browser sends every visible field: text boxes with their current values, the chosen option of each dropdown, and ticked checkboxes. So tests of the users screen, models, contracts, access requests and forgotten passwords cannot reproduce real postbacks. Tests also need to read a page's message labels, remove a field from a post, and have an administrator session set up users.

Right now Post collects only inputs matching the exact shape of an ASP.NET hidden field. That is a `type="hidden"` input whose name starts with two underscores, and the regex insists on the attribute order type, name, id, value. The test's own name/value pairs are layered on top. That is enough for the login page, where the test supplies every field itself. It breaks on pages where the server relies on what the browser posts back. A dropdown the test doesn't mention would arrive empty. A checkbox set on an earlier postback would vanish. A text box pre-filled by the server, such as the seller name on the new-vehicle form, would be lost. The upcoming contract tests toggle checkboxes with __EVENTTARGET and then post the full form, so they need browser-faithful form collection.

I'll rebuild the field set the way a browser does. I scan every `<input ...>` tag and read attributes by name rather than by position, so attribute order stops mattering. I skip tags with no name, submit buttons and disabled inputs. Checkboxes count only when checked. A browser posts only the clicked button, so the test keeps naming that button itself. An input's value is its value attribute, HTML-decoded. A checked checkbox without a value posts "on", and other inputs without a value post an empty string.

For selects I take the option marked `selected="selected"`, otherwise the first option with a value. The ordered-attribute patterns are fine here because they follow how WebForms renders options. The select pattern is non-greedy and runs in Singleline mode, so options that span lines still match.

Overrides now allow null to mean "remove this field". This covers a test unticking a box that the page rendered checked, which otherwise can't be expressed. The override loop still runs last, so the test's values win over the page's.

There are a few smaller additions. Label(id) pulls the decoded text of a `<span id=...>`, which is how WebForms renders Label controls. The tests assert on lbAlert, lbError and result labels, and it returns null when the span is missing. SignIn now returns the page HTML, which lets callers inspect the outcome. The static Admin() signs in with the credentials SignInTests already exposes. AddUser fills the Users screen's fields and clicks Incluir, with VENDEDOR as the default profile. The private Attribute helper anchors each name to the start of the tag text or to whitespace. That keeps "name" from matching inside "data-name" and the like, and it decodes values. With the regex over hidden fields gone, System.Linq is no longer used.

There are edge cases. Inputs whose value contains `>` would cut the tag regex short, but WebForms encodes values, so I accept that. Duplicate names keep the last one, which is fine for these pages. A select with no options at all is simply left out.

Tests should pin down the following:
- A pre-filled text box survives a postback.
- A checkbox ticked through __EVENTTARGET stays ticked in the next post and reveals its section.
- A disabled field such as placaUsado is left out until the checkbox enables it.
- Dropdown choices like ddlModels reach the result page.
- Label reads the alert texts exactly.